When the application runs under Mono rather than Windows, the items tree view loses its check boxes, and pressing the mouse on the recognition panel's bar fails because the Windows-only user32 calls are unavailable. On Mono the tree should show its check boxes and the bar press should not break; Windows behaviour should stay the same.

Right now the tree setup always sets tvitems.DrawMode to TreeViewDrawMode.OwnerDrawAll and hooks tvitems_DrawNode. On Windows that custom drawing works, but Mono's owner-drawn tree leaves out the check boxes. Separately, panelRecognitionBar_MouseDown calls ReleaseCapture and then SendMessage with WM_SYSCOMMAND and SC_MOVE + HTCAPTION to drag panelRecognition. Those are user32 imports, which Mono does not have, so the handler fails there.

I'll guard both on Environment.OSVersion.Platform == PlatformID.Win32NT. On any other platform the tree keeps the default drawing, which Mono renders with check boxes, and the mouse-down handler returns early. Checking the platform is simpler than catching the failure from the native call, and it also covers the drawing issue, where nothing is thrown. The cost is that on Mono the panel cannot be dragged by its bar, and the nodes lose whatever tvitems_DrawNode draws. Windows behaviour stays exactly as it is. A test should run on both platforms: tvitems shows check boxes and ExpandAll still runs, and a mouse-down on the bar does not fail on Mono.